Editing a client whose computer id does not exist is handled ad hoc in this controller: both Edit actions turn a missing record into a bare 404 on their own. A missing computer should instead surface through the lookup itself and the application's shared error handling, so it behaves consistently.

Right now GetViewModel calls _computerService.Get and returns null when no computer comes back. Both Edit overloads then check for that null and return HttpNotFound, the GET one through a conditional cast to ActionResult. That scatters not-found handling across the helper and its callers. The null return is also a trap: any other caller of GetViewModel that forgets the check would fail later with a null model. I want the lookup to own the failure, so the service's Get reports a missing id itself, which is part of the work outside this file. Once it does, the null checks here are dead code. The GET action can just return View(GetViewModel(id)), and the POST action can go straight to TryUpdateModel.

The risk is what happens if Get still returns null anywhere. Then computer.ComputerId throws a NullReferenceException, which is worse than a 404, so I still need to confirm the service change covers every path. I also need to check that whatever Get raises ends up as a proper not-found response in the shared error handling and not a generic error page. The case of a null id is unaffected, since the lookup is skipped entirely when computerId has no value. A test should request Edit, both GET and POST, with an unknown id and pin down the resulting status. Another test should confirm that a null id still renders an empty model.